Several comments in the puzzle screen still use stale or cryptic names, such as "ecb" for a beam's time slot and "fom" for the wrapping helper. They no longer match the identifiers the code actually uses, so readers can't connect the explanation to the code. The comments should name the real members, timeSlot and Mod, so the reset, step-ordering and orbit logic read clearly.

Three comments in this screen explain important behaviour, but they refer to names that don't match the code. ResetState allocates a CellSegment array of BeamCount and indexes it per beam; its comment warns that the index must lie in 0..BeamCount-1, but it calls that index "ecb". The BeginStep comment says beams are sorted by "ecb" for the three instruction passes. The orbit branch already indexes with key.timeSlot, yet its comment says wrapping happens "with fom". The wrapping helper is called Mod, so that comment should use Mod. These mismatches make the bounds warning and the ordering note hard to trust.

I'm only correcting the names inside the comments, not renaming code or restructuring anything, so behaviour is unchanged and nothing needs a test. The warning about the array write throwing stays, because the range condition still holds. Other files may have similar stale comments, and the cursor-position comment in InputState gets the same treatment. Remaining cryptic names such as bfu, bgd and bke I leave as they are, since they are the real identifiers.